The drawing entities use names for database events and property states that do not match the single set the database layer is meant to expose. Each entity class uses its own names, such as Copy, Clear and Choices. The entities should use the common names so the list panel fills and clears at the right moments and the design pen properties show as ordinary editable properties.

In this entity, AddToDatabaseEvent fills the list panel when the event is Copy or Restore, and only for entities that are not external. RemoveToDatabaseEvent removes the panel entry for every event except Clear, and only for entities that are not external. GetPropertyState returns Choices for Design.PenColor, PenWidth, PenPattern and CGColor. The other entity classes are being moved to one shared vocabulary: Create, Restore, CloseFile, OpenFile, Undo and Redo for events, and None, Normal and ReadOnly for property states. This class has to follow, or it probably will not build against the database layer once those names settle. A local alias would keep the old names alive, so I map each old member to the one it stood for instead. Copy means the entity was just created, so it becomes Create. Restore stays as it is. Clear was the wholesale reset of the list, which is closing the file, so it becomes CloseFile. Choices for the pen properties becomes Normal, which matches the sibling pen-property entity.

The IsExternal guard stays as it is. Other removal events, such as deletion or undo, must still remove the panel row. The rest of GetPropertyState, including the Interference branch, still needs a look for leftover old state names. Tests should check three things. Create and Restore add a panel row for a non-external entity, and never for an external one. CloseFile skips the removal while other events still remove. The four Design pen IDs return Normal.